The automation helpers don't build. JobHlp is declared as a full class in several files, and each one repeats the Sql property. The Asaas bank-slip reconciliation also looks up its fallback gateway row through an enum name that doesn't exist. I want JobHlp to compile as one class, with the Asaas fallback reading the right gateway parameters.

Right now this file declares `public class JobHlp` with its own private `SqlHlp Sql` property. Other files declare JobHlp as well, and at least one already uses `partial`, so the compiler sees conflicting declarations and a duplicate member. I'll make it `partial` and drop the local `Sql` here. The code still uses `Sql` elsewhere, so it probably has to be declared once in a single part of the class. Which part owns it still needs a check.

In the reconciliation, when no matching payment record exists, the code builds a "gateway = N" filter from `GatewayEnm.AsaasGestorCliente` and reads `parametros` from the company's first matching row. That name doesn't line up with the enum any more, which appears to use upper-case names like `BANCO_DO_BRASIL`. So I'll switch it to `GatewayEnm.ASAAS`. Whether that member maps to the same integer the stored gateway rows use needs a look. A test should check that the fallback filter selects the Asaas row and that `AsaGateway` takes its parametros.